The services container lets no one ask the user to confirm before a sensitive or irreversible action. Callers that reach services through it have no common way to do that today. The container should offer this alongside its other services, so prompts look and behave the same everywhere.

This class in ZenneBex.Executable.Services takes its collaborators through the constructor: apiClient, jwtAuthService, subscriptionService, settingsService, userService and launchStrategy. It stores each one in a field and exposes properties such as ApiClient. It has nothing for confirmation dialogs, so any code that needs a yes/no prompt would probably have to build its own or reach around the container. I will add an IConfirmationDialogService parameter to the constructor and assign it to a new confirmationDialogService field. Taking it through the constructor, like the other services, keeps the container testable. Creating the dialog service inside the class would tie it to a UI.

Other places have to change as well. I need to declare the field, probably expose it through a property like the existing ones, and write or register an implementation. Every place that constructs this class needs the new argument, and test fakes need it too. A test should check that the container passes on the exact instance it was given. I also want to decide whether a null argument is rejected.